Windows registered under the eLevel1, eLevel2 or eLevel3 window groups cannot be opened. The group lookup has no group for those values, so opening them fails. This matters because some windows, such as those using the Alphable alias, rely on these groups. Each of these levels should get its own mutually exclusive group, the same way eBase, eNormal and eFront already do.

GetWinGroup looks up the cached WindowGroup for an EnumWindowGroup. On a miss it switches on the value. eNone creates a Coexist group, and eBase, eNormal and eFront each create a Mutex. Any value the switch does not list leaves win null. GroupDic.Add then stores that null, so the caller's Do call throws. The enum now has eLevel1, eLevel2 and eLevel3. Alphable is an alias of eLevel1, and WinBuildPartDetail registers with it. That window, and anything on the other levels, currently breaks on open.

The fix is to add the three level values to the Mutex cases. That way each level mutexes only within itself and never hides windows in other groups, which matches the existing comment's intent. I could make Mutex the default branch, but listing the values keeps the mapping explicit. That means any future enum member still needs a look. Fixed is an alias of eNone, so it already maps to Coexist. A test should open windows in each level group and check that none of them gets a null group. It should also check that two windows in the same level replace each other while windows in different groups stay visible.